When a backup drive's BitLocker volume is already unlocked, for example by auto-unlock, the unlock routine still reports that nothing was unlocked. Callers then treat the drive as unavailable. A volume that is already unlocked should count as usable, so backups can go ahead.

UnlockBackupDeviceVolumes walks the listed volumes and sets result to 1 only when a locked volume is opened with UnlockWithPassphrase. A volume whose status is "1", meaning already unlocked (auto-unlock is the usual case), falls through and leaves result at 0. The caller can't tell that apart from a failed unlock. My fix is to add an else-if on volumeStatus == "1" that also sets result to 1. I'm not forcing any unlock call on such a volume. An empty password still skips only the locked volumes, and the doc comment has to say that now. The status mapping elsewhere is being corrected at the same time: 0 is off, 1 is unlocked, 2 is locked. Checking for "1" here fits that mapping.

Tests should pin down these cases. A listed volume that is already unlocked returns 1 even with an empty password. A listed locked volume with an empty password returns 0. A locked volume with a wrong passphrase also returns 0. Volumes that are not listed still do not affect the result.